The report tests cover grouped, aggregated reads through GetReportData1, but nothing checks that plain GetReportData can read a report view with filters, ordering and paging. A regression there would go unnoticed. It needs a test that pins the exact row returned for a known barcode.

The existing fact GetReportData1GroupsWithAggregateColumns logs in and runs a grouped query, but the simpler GetReportData action has no coverage in this class. I want a test that logs in as its own user, 13700000405, so it does not share state with the aggregate test's user. It calls GetReportData with a named request, "stock", against View_AppStockDetail. The request filters on BarCode 6900000000022, orders by GCodeID, and asks for page 1 with a size of 10. The response should come back keyed by that name, under "tbl".

The test should pin exactly one row by using Single(), so a broken filter that returns extra rows fails it. It then checks store, goods group code, color, size, Quantity and BalAmount together as one joined string, expecting 一号店仓|G001|黑色|M码|7|280. I assume the seed data gives that barcode one stock row. That assumption still needs a look against the fixture setup.